The network layer code reads segment values and draws labels, but it does not build cleanly against the current variable-type enumeration and configuration module. The branch that should handle categorical variables tests a type name that no longer matches what the rest of the code uses for that type. The bare `CONFIG` references around label drawing are also fragile within the `Couches.Reseaux` namespace. Categorical variables on network segments should take the categorical path again. Label fonts should keep switching to the export font while drawing and back to the display font afterwards.

When this network element reads its analysis value, it looks up the variable at `oRs.mValeurIndex`. If the variable is numeric, it parses the cell as a number and otherwise sets `mValeur = 0` and `mIsMissing = True`. The next branch reads the cell as a string, `Stcategorie`, and treats it as a category, but only when the type equals `TypeDeVariable.TexteCommeNumerique`. The name means "text as numeric", which does not fit a branch that handles categories. The code in this project does not agree on what the categorical member is called. The point layer tests `Categoriel`, the network layer declaration tests `Character`, `MyFlux` tests `Texte` and `MyCartes` tests `Caractere`. These names cannot all refer to one current member. The single member the enumeration uses for categorical or text variables is `C`, so every comparison needs to point at it.

I am changing the comparison here to `TypeDeVariable.C`. I am not adding a new member or an alias for each old spelling. That would keep the inconsistency alive, and the next reader would still have to guess which name wins. This changes which variables reach the categorical branch. A variable typed `C` now has its cell read as a category and no longer falls through. The branch body, including the `Stcategorie <> vbNullString` guard and its `Try`, stays as it is, so empty cells are still handled by the same code.

The second problem is name resolution for `CONFIG`. This file sits inside `Namespace Couches.Reseaux`, and the unqualified `CONFIG.CARTE` is probably resolved through an import. Within nested namespaces, a type or namespace with a similar name can shadow it or make it ambiguous. I am writing each reference as `Global.SELRAZO.Config.Déclarations.CONFIG.CARTE`. That path anchors at the root, so the compiler has exactly one candidate no matter what the surrounding namespaces contain. The alternative is to adjust imports at the top of the file, but that stays fragile if another namespace later adds a `Config`. The same qualification is needed in the network layer fields that default `mSchemaBordure`, `mSchemaCouleur`, `mSchemaPuce` and the legend macro texts. It is also needed in the point layer label drawing, in `MyFlux`, and in `MyCartes` for the `GENERAL.mLibs` library lookups.

The main edge case is pairing. In the plain label drawing, the Dijkstra origin and destination labels, and the Ford-Fulkerson labels, each `GetFontExport` call is followed by a `GetFontDessin` call that restores the display font. The existing comment says these calls must stay paired. If only one call in a pair were changed, the two would no longer mirror each other, and a label's font could drift after repeated redraws. So I am changing both calls in every pair together. The positioning logic stays the same: half-height offsets in the Dijkstra and Ford-Fulkerson windows, automatic versus explicit placement, and `EpObjet = 0`.

In the Ford-Fulkerson routine, `EtiquetteA` is drawn only when `IsModeFenetreFordFulkerson` is true and has no else branch. `EtiquetteB` does have an else branch. I am not touching that asymmetry here. It still deserves a separate look, because it determines whether `EtiquetteA` is drawn at all outside that window.

For tests, the project must compile with no ambiguity on `CONFIG`. Loading a network layer whose analysis variable is categorical should populate values through the categorical branch, not mark them missing. Switching from a categorical variable to a numeric one should reset the legend macro texts to the configured values. After drawing origin and destination labels in both window modes, each label's font should equal the display font it had before the draw.